When a WAREP report (types ВВ, VV or VO) fails to parse, for example because of a truncated time group, the whole batch fails with an exception. Other report types still give a partial message. Malformed WAREPs should yield their partial message, or be skipped, without aborting processing.

Right now the ВВ/VV/VO branch calls ProcessWarep directly and adds the result, and nothing catches a MsgParsingException there. One bad WAREP therefore propagates out of the loop and loses every other message in the input. The other branches that do catch it take ex.Msg from the exception, so I'll do the same here: wrap the ProcessWarep call, fall back to ex.Msg on MsgParsingException, and add msg to the result only if it is non-null, since the exception may carry no partial message. I'm catching only MsgParsingException, not everything, so real bugs still surface.

The official-message branch (АА/БА/ББ) stays unguarded. Its comment said "also unguarded", which no longer fits, so I'll reword it. The test should feed a WWHP report with a shortened day-hour group such as "{0}12" and check that the type WW and address 27612 still come back.